The Fertigungsaufträge code filters purchase documents by type using several different local enums (EinkaufsBelegTyp, PPS.Misc.Belegtyp_enum). These can drift from the values actually stored in einkaufbeleg.BelegTyp. Queries should use the shared document-type definition from WindowsControlLibrary so order lookups stay consistent.

In this query builder, the join on einkaufbeleg feb restricts feb.BelegTyp by casting EinkaufsBelegTyp.Bestellung to int and appending it. Elsewhere in the same namespace, the same column is compared against PPS.Misc.Belegtyp_enum values instead. Because the code keeps more than one enum for one database column, a mismatch in any numeric value would quietly return wrong or empty rows. Nothing would fail loudly. I am moving every comparison to WindowsControlLibrary.Belege.BelegTyp.Bestellung, and the customer-order case to BelegTyp.Auftrag, so there is one source of truth.

I am keeping the fully qualified name rather than adding a using directive. That probably avoids clashing with a local BelegTyp property or column name. I still need to check that the integer for Bestellung matches what the old enum produced. If it does not, existing data would stop matching. A test should confirm that this query still returns the released delivery rows for a known purchase order. Any remaining uses of the old enums need a search.